In UISelectSeason, some local variables have misleading names, which makes the code harder to read. In CreateSeriesList, a local dictionary carries the m_ prefix that the class uses for fields. When the season is selected, the footer component is held in a variable called temp. The locals should be renamed so they read as what they are. UIWholeStory sets up the footer the same way and should use the same naming. Behaviour must not change.

In CreateSeriesList the dictionary taken from GameUtility.GetGamePlayer().unlockedDID is a local variable, but it is named m_unlockedDiary. The m_ prefix is what this class uses for fields such as m_SeriesButtons and m_footerObj, so the name suggests shared state that does not exist. I'll call it unlockedDiary. Later, the UIFooterScript pulled from m_footerObj is called temp, which says nothing about its role. I'll call it footer. The name matters there because a comment explains that SeasonID is set after Init on purpose. UIWholeStory does the same footer setup with a variable named TempFooterScript. I'll rename that to footer as well, so both screens read alike.

This is a rename only. The unlock check stays the same: index 0, a key of i+1 in the dictionary, or lastFinishedSeason >= i. The order Init, SeasonID assignment, ToggleChildImages(true) also stays the same. Each name is local to its method, so nothing outside the method can depend on it. I'll still check that neither new name shadows a field or collides with another local. No new tests are needed. A check that the right series buttons unlock and that the footer's SeasonID matches the chosen season would confirm nothing changed.